In ProjectDataTable, the private delegate fields that back the ProjectRowChanging, ProjectRowChanged, ProjectRowDeleting and ProjectRowDeleted events carry opaque names (al, am, an, ao). That makes the event plumbing hard to read and easy to get wrong. They should have names that say which event each one backs.

ProjectDataTable keeps four private ProjectRowChangeEventHandler fields named al, am, an and ao. The public events' add and remove accessors combine into and out of them. The OnRowChanged and OnRowChanging overrides check one of them for null and invoke it. From the accessors, al backs ProjectRowChanging, am backs ProjectRowChanged, an backs ProjectRowDeleting and ao backs ProjectRowDeleted. Nothing in the names records that, so any edit risks wiring a handler to the wrong event.

I'll rename each field after its event in camel case: projectRowChanging, projectRowChanged, projectRowDeleting, projectRowDeleted. This is a pure rename. I'll keep the field types, the synchronized accessors and the null-check-then-invoke pattern as they are. Every use has to move with it, including the accessors and all four On* overrides, plus any other reference I find by searching. A test should subscribe to each public event and check that the matching row operation raises only that handler.